The themed picker can't be bound to the collections our view models expose. They hand out items as plain IEnumerable sequences, but the picker's item list only accepts a list. We want to bind any sequence directly and see its items listed, without converting it in every view model.

ThemedBindablePicker is currently an empty subclass of Xamarin.Forms Picker, so it inherits Picker's ItemsSource, which is typed as IList. When a view model offers an IEnumerable, such as a LINQ query or a read-only sequence, the binding cannot assign it. Changing every view model to call ToList would scatter the same conversion across the app. I'd rather shadow ItemsSource on the control with a new IEnumerable-typed bindable property. Its propertyChanged callback materialises the sequence with Cast<object>().ToList() and pushes the result into Picker.ItemsSourceProperty, so the base picker keeps doing the display work.

A null source passes through as null and clears the items. Because the sequence is copied once, later changes to an observable collection will not show up unless the bound property itself raises a change, and lazy queries are enumerated once at bind time. XAML that binds ItemsSource on this control probably resolves to the new property, but that still needs checking. A test should bind a non-list sequence and check the picker's items. A second test should bind null and check that the items are cleared.